The ItemGetWay enum's values don't match the integers stored in the Item table's GetWay column, where 0 means no special source. Casting the column yields the wrong source (Altar lands in the wrong slot, and 0 reads as ArenaShop). Align the enum with the table.

Right now ItemGetWay declares ArenaShop, MeleeShop, GuildShop, ActivityShop, CrackShop, Altar with implicit values, so ArenaShop is 0 and Altar is 5. The Item table's GetWay column uses 0 for "none", then 1 arena shop, 2 real-time arena shop, 3 altar summon, 4 guild shop, 5 promotion shop, 6 crack shop. Any cast from the column value produces the wrong member, and an item with no special source looks like an arena-shop item. I'll give each member its explicit number and order them to match the table. I'll note the meanings in comments and in the summary so the mapping stays visible.

I'm deliberately not adding a None = 0 member. That would touch every switch over the enum. Code probably already treats 0 as absent, but I still need to check the call sites that compare against these members. Anything that relied on the old implicit ordinals, such as arrays indexed by the enum or serialized values, also needs a look. A test should check that casting 1 through 6 gives the expected members and that 0 is not a defined value.